The scripting wrappers in VallaRel.Configuration still refer to the shared wrapper types through the VallaRel.Common namespace. Those core types, such as the CLR object handle and its interface, now belong directly under VallaRel. SettingsSerializeAsAttribute needs to match the rest of the library so that it builds and so that script clients get the same types from it as from every other wrapper. That includes the pointer type returned by AsPointer, which should be the library's own pointer type and not System.IntPtr. Behaviour should otherwise stay the same.

SettingsSerializeAsAttribute wraps a System.Configuration.SettingsSerializeAsAttribute and forwards every member to it. It implements VallaRel.Common.IClrObject. It has implicit conversions to and from VallaRel.Common.ClrObject, and it exposes TypeId_, Equals, Match and AsClrObject in terms of that same type. AsPointer is declared to return System.IntPtr. The shared types are being moved so they sit directly under VallaRel, which makes every fully qualified VallaRel.Common reference in this class stale. The sibling wrappers SpecialSettingAttribute, SettingsProviderAttribute and DataObjectAttribute are being updated the same way, and this class should follow them.

I'll keep this a pure retargeting of type names. The two implicit operators, the interface, the TypeId_ property, the Equals and Match parameters and the AsClrObject return all move to VallaRel.ClrObject and VallaRel.IClrObject. AsPointer changes its declared return to VallaRel.IntPtr, and its body still returns ClrUtils.AsPointer. That only compiles if ClrUtils.AsPointer now yields VallaRel.IntPtr, or something implicitly convertible to it, so I need to check that in ClrUtils. The bare ClrUtils references in the bodies stay as they are. In DataObjectAttribute the sibling still calls Common.ClrUtils, so ClrUtils probably remains under VallaRel.Common. I'd still confirm that this file's using directives resolve it.

I could add a using alias or a forwarding type in VallaRel.Common to avoid touching each wrapper. But the siblings switch to explicit VallaRel.* names, and keeping the wrappers uniform matters more than saving edits. Two forms of the same name would also invite ambiguity with System.IntPtr. The DispId values and the null handling in the conversion operators stay unchanged. A null ClrObject still converts to null, and a null wrapper still converts to a null ClrObject. Converting from a ClrObject that holds some other type still throws on the cast, as the existing comment says.

Tests should cover the round trip. Wrapping an attribute, converting it to VallaRel.ClrObject and back should give an equivalent wrapper around the same underlying object. Passing null in either direction should give null. Equals and Match given a ClrObject of the same attribute should return true. AsPointer should return a VallaRel.IntPtr that refers to the wrapped instance. Beyond this class, I still need to look over the remaining generated wrappers and any COM type library or registration that records these signatures.